Angle and length tolerances are written as bare numbers all over the base library: 1e-3 and 1.7453292519943296e-05 in the angle-delta helpers, 0.001 and 1e-09 in comparers, option equality checks and parameter types. Nothing ties these copies together. Some comments even warn that two places must be edited together by hand. I want each kind of tolerance (angle in degrees, angle in radians, length, speed, temperature) defined once and referenced everywhere. Comparison results must stay exactly as they are today, and a future change to a tolerance should need one edit.

In this file, GetDeltaWithSensDegree uses the literal 1e-3 three times: to treat two angles as equal, and to spot a delta of +360 or −360 that is kept as a full turn rather than wrapped. GetDeltaWithSensRadian does the same with 1.7453292519943296e-05, which is π/180/1000, against TwoPi. These numbers match the ones used by DoubleComparer.AngleDegree and AngleRadian, by the angle parameter type, by the frame rotations and by the option classes. The match holds only because every copy was typed the same. The parameter type's comment says its query filter and AreEqualTyped must share one pair of constants, so the risk of the copies drifting apart is already known.

I'll point every site at named tolerances. These are AngleDegree and AngleRadian here, plus Length, LinearSpeed, AngularSpeedRadiansPerSecond, Temperature and MinPrecision elsewhere. Routing everything through the DoubleComparer statics looks tempting, but call sites use EqualsWithTol with a raw double, and the comparers themselves need their tolerance from somewhere. A plain constants holder both sides can read is simpler. I keep angular speed apart from angle and linear speed apart from length even where the numbers match today, because they are different quantities and could diverge later. The denominator check in the plane intersection also uses the radian value. I'll move it to the same constant so its behaviour stays put, though whether an angle tolerance is really the right one there probably deserves a look.

The key point is that nothing may change numerically. The degree constant has to be exactly 0.001 and the radian one exactly 1.7453292519943296e-05, or else the full-turn detection and near-zero checks shift. Tests should cover several cases. Angles differing by less than the tolerance should give 0. A +360 or +TwoPi delta with sens −1 should stay a full turn. A −360 delta with sens 1 should be handled the same way. Each new constant should equal the literal it replaces.